The search-result parser finds no threads, or only garbled ones: its thread pattern expects a closing div followed by a stray ">", which real result pages do not contain. Each "listbox" result should be matched on its own so its subject, link and author can be read.

Right now threadRegex looks for a "listbox" div with an all-digit id, then lazily consumes text up to "</div>>". Ordinary markup never has that doubled bracket, so there is usually no match at all. If one does occur somewhere by chance, the lazy run stretches across many results and merges them into one blob. The cause is a plain typo in the closing tag. The comment says these patterns match TianyaRegex apart from the date, and that sibling has the same "</div>>" typo. I fix both together so they stay in step.

I keep the lazy quantifier and end the match at the first "</div>". The subject, url and author patterns then run on a single result. One edge case needs a look: a listbox containing nested divs would be cut at the inner close tag. A test should feed a searchlist holding two listbox divs and check for exactly two matches, each ending at its own "</div>", with the h3 subject still found inside each one.